The adaptor code compares each data source's dataSourceTypeID with bare integers: 4 for CSV sources and 1 for SQL Server sources. A reader has to know what those numbers mean, and a wrong number would silently skip a lookup. These checks should refer to the data source types by name so their intent is clear and the values stay consistent.

In this file the location lookup and the payment-type lookup each test dataSourceTypeID == 4 before casting the data source to AdaptorDataSourceCSV and reading from its folderLocation. Any other ID skips the lookup without an error. The 4 is unexplained. The comments have to say "type ID 4" without saying that it means CSV. The same pattern appears across the other export classes, where 1 means SQL Server. I'll use the named AdaptorDataSource.DataSourceTypes members and cast them to int. That lets the comparison against the integer field keep working without changing the type of dataSourceTypeID or any of the model and persistence code behind it. Writing local constants in each file would just spread the magic numbers around again.

Behaviour must not change, so I'll confirm that DataSourceTypes.CSV is 4 and MSSQLSERVER is 1. The casts to AdaptorDataSourceCSV still depend on this check. A test should pin down that a CSV source is still read and that a non-CSV source still skips the lookup quietly. The remaining literal comparisons in files I haven't touched still need a sweep.